The Codf save test relies on presetting the main window's folder dialog path and pressing OK on whatever dialog shows up. When saving, the test should answer a folder picker by choosing the target folder and a message box with OK. This should match how the tool-window save test already answers its dialogs.

Right now the Codf test sets `FolderBrowserDialog1.SelectedPath` to the custom folder on the UI thread. It then clicks `Button_Save_ODF` with `AnswerDialogs` and `PressOk` as the answer for every dialog. That works only if the preset path sticks and OK accepts it, which ties the test to a form field. Meanwhile `ToolWindowTests` handles the same save flow with an inline lambda. That lambda checks `AllControls(dialog)` for a `TreeView` and calls `ChooseFolder`, or `PressOk` otherwise. I would rather use that behaviour in both places than copy the lambda again.

So I'm moving that check into a shared `ProgramHost.ChooseFolderOrPressOk(dialog, folder)` helper. Both tests then pass a one-line lambda to it. The `SelectedPath` preset goes away because the folder is now chosen in the dialog itself. The comment already notes the folder dialog shows only while `ODF_Path` is not a folder yet. A save that skips the picker then just meets message boxes, which still get OK. The test should still check that the file lands in `custom` with UniqueOrganID 854321.